In the skill tree panel, two methods still use placeholder local names like num, num2 and num3. One sizes the stage highlights and the other computes the angle range for each skill tree item. The comments around them explain the intent, but the code itself is hard to follow. Anyone tracing the highlight sizing or the slice angles has to keep track of which number means what. Please give these locals meaningful names so the code reads on its own. Behaviour must not change: same highlight sizes, same angle ranges, same loop bounds.

The highlight method walks SortedStageItems with one counter and StageHighlights with another. It also keeps a running maximum border radius, which starts at float.MinValue. The loop runs while the stage counter is below SortedStageItems.Count and the highlight counter is below StageHighlights.Length. A stage counts only when its Border.Radius is strictly greater than the running maximum. When it counts, the maximum is updated, the next highlight's AgeTransform width and height are set to that radius times the border's AgeTransform width and height, the highlight is centered on its parent, and the highlight counter moves on. The stage counter moves on every pass. All three variables are called num, num2 and num3. The binding method does the same thing with its tree count, the slice angle and the start angle it passes to HeroSkillTreeItem.Bind.

The fix is a pure rename. In the loop I use largestRadius, highlightIndex and stageIndex. In the binding method I use treeCount, sliceAngle and startAngle. I thought about pulling the angle math into a helper or turning the loop into a for loop. I decided against both: the two counters move at different rates, so the while loop with separate increments is the clearest shape. A restructure would also carry a real risk of shifting an increment. Renaming keeps every comparison and expression exactly as it is, so the comments above each block still describe the code correctly.

The behaviour to keep is mostly in the edges. Stages with an equal or smaller radius must still be skipped, because the comparison stays strict greater-than. Leftover stages must still be ignored once the highlights run out, and leftover highlights must stay untouched when stages run out. In the angle code, treeCount is used as the divisor, so zero trees gives infinity, just as it does today. The rename doesn't change that, and it isn't part of this task. The 0.5 offset stays in place, so tree 0 still starts half a slice before zero.

Everything is local, so no other code needs to change. A test could pin the highlight sizing. With stage radii of 1, 1, 2 and 1.5 and three highlights, only two highlights should be sized, at radii 1 and 2, and the third should be left alone. For the angles, four trees should give tree 1 the range from 45 to 135.